When the schedule query in OnCoverageChanged throws, for example during a transient database error, the coverage is treated as deleted and dropped from the schedule cache. The cache should only drop a coverage when the query really returns no rows. A failed query must not wipe valid cached schedules.

Right now OnCoverageChanged calls SchedulesQuery.GetScheduleDetails inside a try. If that throws, the catch logs the error and leaves recordingScheduleCoverageDetails as null. The code then moves on to the branch that checks for rows. A null result can't tell "no rows" apart from "the query failed", so it falls into the else branch. That branch takes m_schedulesWriteLock and removes coverageId from s_allLvmRecordSchedulesCoverages. The comment in that branch says empty results mean the coverage was deleted, and that reading only holds when the query actually succeeded.

I'll add a local flag, set in the catch, and guard the delete branch with it so a failure leaves the cache alone. I could return early from the catch instead, but the flag keeps the existing flow and any code after the branches running as before. I still need to check whether anything later in the method depends on that. After a failure the cache may be stale, which is better than losing the entry. A test should make GetScheduleDetails throw and check that the entry is still there. A second test should make it return no rows and check that the entry is removed.